The auditor service leaks operating-system handles. Each time it compresses the log file it starts compact.exe and never releases the process handle. Loading the audit schema leaves the schema file open. If anything fails while an audit message is being written, the log file stays open. A compaction request that arrives while compaction is already running can also be lost. Separately, newly created audit log files give ordinary users full control, when they should only be able to read them. Over a long uptime these problems add up, so the service should release what it opens and create log files with sensible access.

The compaction loop checks mCompactEvent with a zero timeout. When it is signalled, the loop builds a ProcessStartInfo for compact.exe with "/C" and the quoted log filename and calls Process.Start. It throws away the returned Process and only then resets the event. The schema loader passes a freshly created XmlTextReader straight into XmlSchema.Read and never closes it. The log writer opens a FileStream, wraps it in a StreamWriter, writes or seeks back over the closing tag, flushes, and closes the stream on the success path only.

Each of these holds something beyond the point where it is needed. A Process object keeps a native handle until it is finalized, and a service that compacts repeatedly builds up handles. The XmlTextReader keeps the schema file open, so replacing or deleting that file is blocked until the GC happens to run. If any write or seek throws in the logging path, the FileStream is never closed. The file was opened with FileShare.ReadWrite, so the next attempt still succeeds, but the handle is leaked.

For the process I'll wrap the result of Process.Start in a using block with an empty body. I don't want to wait for compact.exe to exit. That would stall the loop, and the service has never waited for it. I only want the handle released right away. Process.Start can return null, and a using block handles null without complaint. For the schema, a using block around the reader is the direct fix. For the log file I'll put the writing inside try and close the stream in finally, rather than disposing the StreamWriter. Disposing the writer would also close the stream, but the existing code already flushes and then closes the FileStream itself, and a try/finally keeps that order while covering the failure path. If a write fails partway, unflushed data may be lost. That is acceptable, because the exception is already being handled further up.

I'll move the reset of mCompactEvent so it happens before compaction starts. As things stand, a request that sets the event while compact.exe is being launched gets wiped out by the reset that follows. Resetting first means any later signal survives and triggers another pass on a later iteration. The exception handler around the launch swallows everything, so the reset already always ran; putting it first changes only when it runs.

When a new log file is created, the DACL is rebuilt: Admins get GENERIC_ALL, Users get GENERIC_ALL, and the current process user gets GENERIC_ALL. I'll drop the Users entry to GENERIC_READ. Users can still read the audit trail but no longer get full control. Admins and the service account keep full access, so the service's own writes are unaffected. Any other code or tooling that expects ordinary users to write or delete these files probably needs a look.

Tests should cover several things. A simulated write failure should leave the log file closed, so it can be opened exclusively afterwards. The schema file should be replaceable once loading finishes. Setting the compact event during a compaction run should cause a second run. A newly created log file should carry a read-only entry for Users, with full access for Admins and the process user.